Generating a report fails in two situations that should just work. If another process or a parallel report already has a template .docx open, building a page throws, because the page insists on exclusive read-write access to a file it only reads. If the export has no stock rows, the stock chart page either fails or gets a chart without its series headers. Several reports need to read the same templates at the same time, and a client with no stock should still get a valid document, with an empty stock chart that keeps its series names.

Today this page opens its template with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None. The stream only goes to document.Open and is then disposed, so the page never writes to it. But any other open handle on the file, such as a concurrent report, makes the constructor throw. The existence check just before it makes OpenOrCreate pointless too. I'll switch to FileMode.Open, FileAccess.Read, FileShare.Read. The sibling page classes and the base GeneratePageTemplate use the same pattern, so they need the same edit, or a second reader still fails there.

The chart array chartDataAge has ls + 1 rows, and row 0 holds the series headers. Right now row 0 is only filled inside the loop when i == 0. With ls equal to 0 the loop never runs, so row 0 stays null. The chart then gets a null header row, and the "Evts sur stock" label is lost or the fill breaks. I'd rather fill the header row unconditionally before the loop than add a special case for the empty export: the header never depends on the data, so the i == 0 branch was never needed. The other chart pages build their datas arrays the same way and need the same fix. I'll leave colLength and the per-row filling as they are. Code further down that walks chartDataAge probably still expects at least the header row, which this guarantees. It's worth a look for any code that assumes a second row exists.

Tests should cover both cases. First, run IMP on the sample export while every template under Template is held open with FileShare.Read, and check that it succeeds and the merged output and the chart contents are still right. Second, run it on an export with the STOCK; lines removed, and check that the chart XML still contains "Evts sur stock".